The weapon upgrade panel reads a parameter's current value by leaning on an implicit default, while the upgraded value passes an explicit level offset. Both should be requested the same explicit way, so the current value cannot quietly shift if the default changes.

When this code fills the upgrade data, data.value calls mWeaponItem.GetParameterValue(paramOption.Option) with no second argument. The comment says 0 means the original value. data.next_value calls the same method with 1, meaning the value after upgrading. So the current value only comes out right if the default for the second parameter is 0. No other file in this change touches the parameter lookup, but a later edit could make that offset required or change its default. If so, the one-argument call would either stop compiling or quietly return a different level.

I pass 0 explicitly rather than adding a separate "current value" helper. This matches the next_value call beside it and keeps the existing comment accurate. Other places that call GetParameterValue with one argument still need a look. A test should check that, for a given option, data.value equals the offset-0 result and data.next_value equals the offset-1 result, and that the two differ when an upgrade is available.